Three private truss builders, CreateKTTrussDiagonals, CreateNTrussDiagonals and CreateKTruss, each take a parameter named inputInformation and then copy it into a local variable called input before doing anything else. That alias adds nothing and makes a reader wonder whether the local is ever reassigned or meant to differ from the argument. I want these methods to read cleanly, with one name for the input throughout. Behaviour and the generated geometry must stay the same.

Right now each of the three builders starts with a line like "var input = inputInformation;" and then uses input everywhere after that, in the heightVertical calculations and the Line and Point3d construction. As far as I can see, the body never touches inputInformation again and never assigns to input. The alias is pure noise. InputInformation is probably a reference type, and the local only copies the reference, so dropping it has no effect on what the methods do.

I'd rather rename the parameter to input and delete the local than keep the parameter name and rewrite every use in the body. Renaming the parameter touches two lines per method, the signature and the deleted local, and the rest of each body stays exactly as it is. The other route would mean rewriting every input.Span, input.Divisions and input.RidgeExtraHeight reference. The methods are private static, and C# calls to them pass arguments by position, so callers don't need to change. I should still grep for any named-argument call that uses inputInformation: for these signatures that would fail to compile, not silently change behaviour. The existing comments about Span 20 and Divisions 4 giving offsets of 1.25 and 2.5 still hold, because the arithmetic doesn't change. Other methods in the file might use the same alias pattern, and they could get the same cleanup, but I'm keeping this to these three.

No new test is strictly needed. It still makes sense to confirm that the existing geometry tests for K, KT and N trusses produce identical top chord, bottom chord, diagonal and vertical lines before and after the change. The thing to pin down is that the outputs are equal for a sample input such as Span 20 and Divisions 4.